The animation jobs in the host cover the catalogue, the queue and game events. Two areas have no coverage at all. The first is the behaviours that play a random animation from a manifest category in reaction to something: a report, an event callback, a bump, a capacitive touch on the car, and scene start. The related sound-on-report and set-bool-on-start behaviours are also untested. The second is the animation packer. I want a runnable job for each, "randomanims" and "animpack", that returns 0 only when everything works. Both should also run in the animation jobs test theory, so regressions in these paths get caught.

The job list currently yields "animcatalogue", "animqueue" and "gameeventanim". Each job builds a small scene with the local helpers: `Controller(out car)`, `Inactive`, `Add<T>` with field/value pairs, and `Provider`. It marks `CoreStub.Count`, drives the frames, and settles the commands sent to the stubbed core with `SdkJobs.Settle`. Nothing drives the random-animation reaction behaviours, which are probably in `Cars.SMConditions` given the using they need. Nothing touches `RobotAnimationPacker` either. I am adding host jobs rather than isolated unit tests because these behaviours only act through the engine loop and the toy adapter. The test theory already runs jobs by name, so each new job needs just one `InlineData` line.

For "randomanims", I build everything on an inactive object so the serialized fields are in place before Awake/Start. The play-on-start behaviour uses the "Idle" key and the provider covers "Happy", "Sad" and "Idle". A button reporter triggers a "Happy" animation, a reporter on a separate inactive child is wired through an `EventHandlerWrapperBehaviour` on its "Reported" event for "Sad", and a collision maneuver detector feeds "Sad" too. The capacitive-touch behaviour gets a roof entry for "Idle". On the same button I add the audio-on-report behaviour with starting sector 40, and I add an `Animator` with `SetBoolOnStartBehaviour`.

There are some ordering traps. The start animation fires on activation, so I run two frames and settle before stepping. The bump only registers after `car.EnableCollisionDetection()`, so I call that just before pushing "collision". Each step takes its own mark so its commands settle before the next one starts. The check expects exactly five `c:execanimationprofile` commands. The first (start) and the last (roof touch) both come from "Idle" and should carry `id=31;`. That id probably comes from what `WriteManifest` writes, and I should confirm it. The check also requires the lamp's "on" bool to be set and a `c:playaudiofile` command to have gone out.

For "animpack", I write wave, honk and spin as .bin files plus a notes.txt. That tests whether loading a directory skips non-animation files. I then re-add wave and print the result rather than asserting on it. Each animation gets a key from its file name, a bundle id of 40 + index, and the categories "Studio" and "Draft". Then I rename animation 0's second category to "Greeting", drop animation 1's second category, and remove animation 2. After saving I print the AnimationDataMap.txt written next to the pack. I load the pack into a fresh packer and print keys, bundles and categories.

Next I unpack into a separate folder with verification. I generate the manifest under persistentDataPath in LMQ_Animation and point the `AnimationManifest` PlayerPrefs entry at it. Finally a provider reads it back by category, which proves the packer output is consumable end to end rather than only round-tripping through itself.

The job passes only if the unpack check succeeds, two animations remain, the provider finds two under "Studio", and the first unpacked file still ends with " frames". The printed output covers what I don't assert, such as the "Greeting" list and the duplicate-add result. The other change is the test theory, which gets "randomanims" and "animpack" added to its inline data.